When an I-Device's subnet changes while its fieldbus configuration has no master element, handling COMM_SUBNET_CHANGED fails with a null reference instead of completing. This can happen when the device sits on a subnet without a controller. The device should then handle the subnet change cleanly: port configuration is still refreshed, and the controller-dependent work is skipped until a controller is present.

The ControllerPlcAddressManager property reads FieldbusConfiguration?.MasterElement.ItemOwner.ItemOwner, so a null MasterElement throws instead of giving null. In the COMM_SUBNET_CHANGED branch, InitializePortConfiguration runs first. Then, if _diagnosticAddressIoElement is set, the diagnostic address is reallocated from the new controller's free input range. After that, ControllerPlcAddressManager?.AppendNewItem runs, and finally the code subscribes to the master element by casting IDeviceSlaveElement.FieldbusConfiguration.MasterElement and calling Subscribe. A nearby comment already says appending is skipped when there is no controller, but the null-conditional never gets a chance because the property getter throws first. The Subscribe call also dereferences a null master.

I add null-conditionals on MasterElement in the property, and on FieldbusConfiguration and the cast result before Subscribe. The block that reallocates the diagnostic address also gets a guard: it now runs only when ControllerPlcAddressManager is non-null, since allocating from a nonexistent controller makes no sense. I keep the ?? on _profinetMasterElementSubscription, so an existing subscription is kept. Without a master it simply stays null, and it gets created on a later subnet change once a controller exists. Whether ItemOwner.ItemOwner can itself be null still needs a look; I leave it alone. A test should raise COMM_SUBNET_CHANGED with a null master element and assert no exception, that ports are reinitialized, and that no subscription is created. A second case with a master present should show reallocation and subscription still happen.